In the hotkey capture dialog, pressing F10 on its own is treated as if Alt were held. It is accepted as a modified chord and labelled with Alt. Bare F10 should be handled like any other unmodified key and shown without Alt.

HasModifier returns true when any KeyboardDevice modifier is set. It also returns true when e.Key is Key.System, because WPF reports Alt chords that way. The modifier-label helper uses the same rule and ORs in ModifierKeys.Alt whenever e.Key is Key.System. The trouble is that F10 pressed alone also arrives as Key.System, with the real key in e.SystemKey. So a plain F10 passes HasModifier and gets displayed as an Alt chord. I'll keep the Key.System rule but exclude the case where e.SystemKey is F10, in both places, so they stay consistent.

I'm not checking e.KeyboardDevice.Modifiers for Alt instead. The existing comment says Alt chords are detected through Key.System, so I keep that path intact. Shift+F10 or Ctrl+F10 should still count as modified through the Modifiers check. Alt+F10 probably also reports Alt in Modifiers, but that needs a look. A test should pin down three things: bare F10 gives no modifier and no Alt label, Alt+letter still gives Alt, and Ctrl+F10 stays modified.